The variable that holds the bundles to unload on a page change is named `intersection`, but it actually holds the set difference. A comment has to apologise for the misleading name. It should be renamed so readers aren't misled, with no change in behaviour.

When the page changes, the code looks up the `Rules` entries for the current and next pages and treats a missing rule as an empty bundle list. It then computes `currentBundles.Except(nextBundles)` and calls `_loader.UnloadBundle(bundle, false)` for each result. The logic is right: with current {A,B} and next {B,C}, only A is unloaded. The only problem is the local name `intersection`, which says the opposite of what `Except` does. That is why a "despite the name" comment exists at all.

I'll rename the local to `unusedBundles` and cut the comment down to the plain description and the example. Renaming is better than keeping the disclaimer, because the name alone would then tell the reader the meaning. Nothing else depends on the local, so the loop is the only other place to update. There is no behaviour change, so no new test is needed. If a test exists, it should still check that only the bundles absent from the next page are unloaded, including when either page has no rule.